Timed status effects on the player never wear off. An effect meant to last a fixed time keeps draining or healing health indefinitely. It should end once its duration has passed, and it should last its full duration again each time it is applied.

In the player's effect update, expiry is decided by comparing curEffectTime against effectTime when effectTime is above zero. The health-rate branch, though, adds Time.deltaTime to effectTime itself rather than to curEffectTime. So the limit keeps growing, curEffectTime never moves, and the expiry condition is never met. The fix is to advance curEffectTime in that branch and leave effectTime as the fixed duration.

There is a second trap. The StatusEffect objects are shared, probably one instance per kind of effect rather than a fresh copy per application. If curEffectTime is left at its final value when the effect is removed from playerEffects, the next application would expire on its first check. So I reset curEffectTime to zero at the point of removal. Copying effects on apply would also avoid this, but it means touching every caller, and the reset keeps the change local.

A test should apply a timed effect and advance frames past its effectTime, then assert that the effect is gone. It should then apply the same effect again and check that it lasts the full duration a second time.